The Browse screen and the repost-for-campaign screen have nothing behind them. The search button does nothing, and a member cannot list other members' running campaigns, filter them to their genres, or repost one for credits. Members should be able to find campaigns, repost them, and pick up a sponsored follow for credits along the way. This is how they earn.

The campaign data source interface in ValnoTro.Core.Standard.DataSources can only manage the member's own campaigns and boosts. For example, ConsumeRepostCampaignBoostAsync posts to the free-boosts endpoint. CampaignsViewModel has a SearchCommand that does nothing, and the repost view model has nothing to call. The gap is in the data source. I am adding four operations to the interface, with matching implementations in the API-backed class. SearchCampaignsAsync posts the search params to the campaigns search endpoint and appends a recommended query flag when it is true. I prefer that flag over a second method so both filter modes share one call. AcceptCampaignRepostAsync returns the RepostRequest so the view model can go on to the rating. GetSponsoredFollowAsync returns null when nothing is on offer, so the view model keys ShowSponsoredFollow off null. FollowSponsoredAsync returns no body.

The interface needs usings for the Params, RepostRequests and SponsoredFollowCampaigns model namespaces. Any other implementers or test fakes of the interface probably need the new members as well. Tests should check the exact URLs, including that the query string appears only when recommended is true. They should also check that a missing sponsored follow comes back as null and does not throw.